Two test classes each copy out the embedded "CordPlus.Remove" uninstaller resource with the same stream-copying boilerplate. The tests should get those bytes from one shared place, so the resource lookup lives in one spot and the test bodies stay short and readable.

Right now ReleaseChecksAcceptOnlyThisCompleteRelease in UpdatesTests and UninstallerIsWrittenAndCleanedUp in PhoenixTests each open the manifest resource "CordPlus.Remove" from the Phoenix assembly, copy it into a MemoryStream and take the array. The code is identical in both. If the resource name or the way it is loaded ever changes, both copies have to change together. The Client test helper is already shared by these tests and already handles test setup, so a static method there that returns the embedded uninstaller bytes fits. I am making it static because UpdatesTests does not create a Client instance. Making it an instance member would force one to be built just to read a resource.

Behaviour has to stay the same. The helper reads the same resource name from the same assembly. Each call returns a fresh array, and the assertions compare contents, so nothing depends on getting the same array back. The tests themselves still check the same things. Verify must reject the uninstaller bytes with an IOException, and PrepareRemoval must write exactly those bytes over a stale file.